UpdateOrderLineQty and UpdateOrderLineQtyAlias do far more work than they need to when called without a connection. They first read the stored BOQty on one connection, throw that value away, and then open a second connection to run the same additive UPDATE that the shared-connection path already uses. The duplicate path is hard to read, wastes a round trip and a connection per call, and could drift from the shared path. Both call forms should behave the same: one atomic increment of BOQty, with NULL treated as 0, and BONumber tagged on the matching lines.

Without an externalConn, each method opens myCon and runs a SELECT of BOQty for the matching lines. It loops over the reader, keeping the last non-NULL value in DBOQty, and adds BOQty to get NewBOQty. Nothing ever uses NewBOQty. The code then opens a second connection, myCon2, while still inside the first using block, and runs "UPDATE OrderLine SET BOQty = ISNULL(BOQty, 0) + @BOQty, BONumber = @BONumber" with the same filter. That is already the statement the externalConn branch sends through SharedConnection.Execute. Any exception in the read is caught and ignored. A SqlException anywhere else is swallowed by two nested catch blocks that do the same thing. The alias method is the same, except that it filters on AliasItemcode instead of PartNumber.

The read has no effect on the result, because the increment happens in the database. So the whole else branch is dead work plus a duplicate of the UPDATE. It also leaks a little: the SqlDataReader is never disposed, and the second connection opens while the first may still be open. The existing comments admit that NewBOQty is not written. The need is to remove the noise and keep a single statement to maintain.

I could keep the else branch and just delete the SELECT and NewBOQty. That would still leave two copies of the SQL text and the parameter wiring, and they could drift apart. The cleaner choice is to call SharedConnection.Execute with externalConn even when it is null, and let that helper decide whether to use the caller's connection or open its own. The revised summary will say that without a connection the statement runs on its own connection and a SqlException is swallowed. Before I rely on that, I need to confirm that SharedConnection.Execute really handles a null connection that way. If it throws on null, or rethrows SqlException, callers that used to see silence would start seeing exceptions.

The edge cases follow. A NULL BOQty plus 3 must give 3, and a stored 2 plus 3 must give 5. If several lines match, every one of them is incremented, as the UPDATE does today. The old "last row wins" read never mattered, so nothing changes there. If no row matches, the call is a no-op. Today a non-SqlException thrown during the write would escape the outer catches, and after the change that depends on what the helper catches. I will note that rather than assume it. The parameters are built the same way from the anonymous object as in the current shared branch, so their typing matches what that branch already sends.

The summary comments on both methods need rewriting. They currently describe the two-statement path and "both branches". Nothing else in these methods changes. Callers that pass a connection keep exactly the same statement.

Tests should cover both call forms against real rows:
- NULL becomes BOQty, and an existing value increases by BOQty.
- BONumber is set on every matching line.
- The alias variant matches on AliasItemcode and leaves a line with that code only in PartNumber untouched.
- Calling without a connection against an unreachable database does not throw a SqlException.